When saving a worksheet, or saving and finalizing it, a failure that happens after the database transaction has already committed gets replaced by a secondary error. The code then tries to roll back a committed transaction, and that attempt throws and hides the real exception. The error the user sees should be the actual one, and stored data should not be reported as failed in a confusing way.

In both the save block and the finalize block, the try covers everything: the database writes, `transaction.Commit()`, and the work after the commit. That later work includes `AcceptChanges`, `Clear`, and the merge back into `p_worksheetDataSet`/`worksheetDataSet`. The catch always calls `transaction.Rollback()` and then rethrows. If the dataset merge throws after a successful commit, `Rollback` on a completed `SqlTransaction` throws its own exception. That new exception replaces the original one, and the data is already saved anyway. I could move the commit to the end of the try, or move the post-commit work outside it. But that work sits inside the same `LocalOpen` and finally cleanup, so I'd rather keep the structure as it is.

So I'll add a local flag, `committed` in the save path and `finalizeCommitted` in the finalize path. Each flag is set right after `Commit()`, and the catch rolls back only when its flag is false. Each flag lives in its own scope because the finalize path opens a fresh connection and transaction. A test should force an exception during the post-commit merge and check two things: the original exception reaches the caller, and no rollback is attempted. Failures before the commit should still roll back.